Item slots throw NullReferenceExceptions when an ItemObject prefab variant lacks some of its optional UI references (background, picture, frame image, or quantity text). Refreshing the slot should just skip whichever visuals aren't wired up, so lighter prefabs can reuse the component without errors breaking the UI refresh.

Right now the refresh path assumes every serialized reference is assigned. In the empty-item branch it clears imgItemBack, imgItemPic and imgItemFrame sprites and blanks txtQuantity.text unconditionally. In the populated branch it calls imgItemPic.GetComponent<VertIndexAsUV1>(), adds the component if missing, and then runs a switch on item.excelData.showMaterial that assigns materials to the picture. Any prefab that leaves one of those fields empty crashes at the first dereference, and the rest of the refresh never runs.

I'll guard each access individually rather than returning early, so a missing frame doesn't stop the quantity from clearing. The VertIndexAsUV1 check and the whole material switch get gated on imgItemPic existing, since both only touch the picture. The earlier, unchanged part of the populated branch probably touches these fields too and still needs a look. A test should refresh a slot with each reference unassigned, for both a null item and a real one, and confirm that no exception is thrown and that the assigned visuals still update.